The View > Pan Window handler reads the pan window's visibility into a local it never uses. Its comment also calls it a read-then-invert toggle, though the control is only told to show or hide the pan window. Clicking the item should make exactly one call to the control. The tests should expect exactly that.

Today mnuPanWindow_Click calls m_Draw.IsPanWndShow(), stores the result in b, and then calls m_Draw.DoShowPanWnd(), which takes no argument. The value is never passed anywhere. So the read is dead weight, and the comment about inverting b misleads readers into thinking the handler drives the state. The menu-click tests currently record IsPanWndShow() -> False/True before each DoShowPanWnd(), which pins the dead call in place. I am dropping the read and the comment and leaving the single DoShowPanWnd() call. The Design Mode and Toolbox handlers really do pass an inverted value, so they stay as they are.

In ViewMenuReachesTheControlAndItsTogglesInvertWhatTheyRead, each Pan Window click now expects only "DoShowPanWnd()\n". With no read, there is no alternating value to show, so two clicks are enough. While I am in the test file, I am also changing HelpMenuReachesTheControl. Instead of looking up the About item by its full caption through AssertClicks, it asserts that Help has exactly one drop-down item. It then clears the captured output, clicks that item, and checks for "AboutBox()\n" after normalising newlines. This probably makes the test less tied to the exact caption text.